The device type list cannot describe several devices we now have to handle: three host models, a 28DL Plus, and the 45MG on RS232. There is also no way to say that no device is present, as opposed to an unrecognised one. Data from the NW Rail customer/program cannot be labelled either. All of these need proper enum members.

`DeviceType` currently maps each known instrument to a hex identifier, grouped by family. The Epoch entries run up to `device_epoch6lt` at 0x7020D, the 0x802xx group ends at `device_27mg` (0x80206), and the RS232 group ends at `device_38dlp_rs232` (0x89304). Anything outside these values can only fall back to `device_unknown = 0`, which also has to serve as "nothing connected". I give the host devices the next free Epoch-range codes, 0x7020E through 0x70210, and give 28DL Plus 0x80207 and 45MG RS232 0x89305, so they follow each family's existing pattern. I add `device_none = -1` because 0 already means unknown, and a negative value cannot collide with any real hex identifier. Code that checks for `device_unknown` probably needs a look to decide which of the two states it means.

In the second enum I add `NW_RAIL` with value 2, the same value as `MINEREN`. C# accepts duplicate values, but `ToString` and `Enum.Parse` round-trips on 2 become ambiguous, and a switch cannot have a case for both. I should check whether any switch or lookup relies on these names being distinct. Tests should check the numeric value of each new device code, and that value 2 maps to the expected name.